In frmCard, the Cancel button's caption is still looked up under the old global message name `Elngcancel`. Other forms now take their Cancel caption from the single `ECancel` entry. frmCard should do the same, so its Cancel button reads like the rest of the application and keeps building against the renamed global messages.

Right now frmCard sets `cmdCancel.Text` by calling `GetGlobalMessage` with `EGGUIDglobalMessages.Elngcancel`. Other forms used their own names for the same caption: frmCreate used `EGGUID_cmdCancel` and frmBlockKC used `EcmdCancel`. Those forms now use a single `ECancel` entry, and frmBlockKC also switches OK to `EOK`. The new allocation dialogs use `ECancel` and `EOK` from the start. So the old name in frmCard is probably gone or deprecated in the enum, and it has to follow. The fix is just to swap the enum member. The lookup stays the same call, with nothing rewired through `MMessage.FindMessage`, since Cancel is a global message and not a frmCard domain string.

The other captions in this block, such as `cmdTransfer` and `cmdNewRead`, come from the form's own domain and stay as they are. I still need to search the whole project for leftover references to `Elngcancel` and the other retired cancel names. A check should show frmCard's Cancel button text matching the `ECancel` translation in each language.